This code no longer builds against the updated shared libraries: `ProgramStart` can no longer be called on a `Processing` instance, and `Application.DoEvents` is no longer unambiguous. It should compile again and keep starting the file and waiting for the process as it does now.

Today the code creates a `Processing` object and calls `ProgramStart(filePath)` on that instance. Then, in a loop bounded by `Environment.TickCount`, it calls `Application.DoEvents()` to keep the form responsive, breaks out once `proc.HasExited`, and kills the process if it is still running after ten seconds. In the companion files, several library types change names: the license types change capitalization and `RegKeyCollection` becomes `RegKeyList`. So `ProgramStart` is probably static now, and C# refuses a static call through an instance. An `Application` type, probably from some other imported namespace, likely now clashes with the Windows Forms one.

I'll call `Processing.ProgramStart` through the type. I'll write `System.Windows.Forms.Application.DoEvents` in full at both places in the wait loop, as the helper file does. That beats removing a using directive, which could break other references in the file. The `new Processing()` instance and its `Dispose` stay as they are for now, though whether they still serve a purpose needs a look. To check the result, I'll build, then confirm the file still opens, the loop still exits as soon as the process ends, and a process still running past the timeout is still killed.